Nothing currently checks that editing a profit statement by hand keeps the dependent figures right. If a user opens the report update dialog for a ProfitStatement and types a new value for 营业收入, the item whose formula uses it, 营业利润, must be recalculated at once. The dialog must not leave a stale total that could be saved into the report. That behaviour needs a regression test so it cannot quietly break.

The edit flow goes like this. frmFinReport opens in "Edit" mode. The report type is picked in dxImageComboBoxEdit1, and btnUpdate_Click opens frmReportUpdate. That dialog has a gridView1 whose rows are report items keyed by the "Items" column. Some items are formula rows built from other items, so a change to 营业收入 should flow into 营业利润. The existing tests in this class cover the report tables, such as "Initial" and "SumofYear", but nothing drives the grid edit itself. I only want to pin this behaviour, so the work is a single test and no change to the forms.

The test follows the existing pattern. It uses Shown on the parent form, hooks WhenOpens for the modal dialog, and clicks the update button. Inside the callback it focuses the 营业收入 row and gridColumn2, which is probably the column bound to OpeningBalance. It sets the cell through view.SetRowCellValue so the grid's value-changed path runs, the same path a typed edit takes, and then it captures the 营业利润 DataRow. Exceptions inside the callback are caught and stored, and the dialog is always closed, because the callback runs while the dialog is modal and a throw there would hang or hide the failure. The asserts come after the dialog closes: first that nothing failed, then that operating profit's OpeningBalance equals 8800. That value depends on the seeded test data, and I read it through Convert.ToDecimal because the column type may not be decimal.